Hovering an equip icon shows nothing unless the hot-fix ShowEquipDetail type exists and draws a tooltip itself. When it is missing, players get no idea what a piece of equipment is. Pointing at an equip icon should open a tooltip at the icon with the equipment's name, and moving away should close it, the same way item icons behave.

Right now ShowEquipDetail's OnPointerEnter and OnPointerExit only forward the event to hotFixEx through HotFix.Call. The summary notes that hotFixEx stays null without the hot-fix type. In that case hovering does nothing. Item icons are getting the same treatment, so I want one shared helper that builds the panel on UICanvas at the icon and fills in the name. Both ShowItemDetail and ShowEquipDetail can call it. I keep the hot-fix call first so any hot-fix behaviour still runs, then open the tooltip.

The id to show comes from itemEquipBean.equipId when the bean is set, and falls back to the plain equipId field otherwise. The third argument is null because an equip has no hot-fix ShowItemDetail to attach as the marker. The pet-skill request on the item side does not apply here. The panel reference is held in ShowItemDetail.itemDetailPanel and Open calls Close first, so only one tooltip exists across both icon kinds. If UICanvas is absent, Open returns null and nothing shows. A test should check that hovering creates ItemDetailPanel with the equipment name, using the bean's id when a bean exists. It should also check that exit destroys the panel and that hovering a second icon replaces the first.